When a transaction run through the titled ExecuteSqlTran overload fails, the error log gets two entries. One is filed under the generic "ExecuteSqlTran" label and holds the real exception message. The other is filed under the caller's title and holds only "ExecuteSqlTran failed". The caller's title should appear on a single entry that carries the actual exception text, so failures can be traced to their source.

Today the overload that takes a title and a statement list calls the connection-string overload with connectionString. That method opens the connection, runs the statements, and on an exception rolls back and calls WriteErrorTextNew with the fixed label "ExecuteSqlTran" and ex.Message before returning -1. The titled wrapper then sees -1 and writes its own entry under the title, but only the canned text "ExecuteSqlTran failed". The exception never reaches the wrapper, so it cannot put the real message under the caller's title.

I plan to move the transaction body into a private helper that takes the title to log under. The existing connection-string overload passes "ExecuteSqlTran", so its log entries stay as they are. The titled overload passes its title and no longer logs a second time. I considered adding an optional title parameter to the public overload, but with two public overloads of different shapes that reads badly. A private helper leaves both public signatures untouched. Return values still follow the summary: rows affected, or -1 after a rollback. A test should force a failing statement through the titled overload and check that exactly one log entry appears, under the title, with the exception text.